The Android platform glue for the Gainsight PX binding has picked up clutter: redundant casts, single-use temporaries and awkward string building when it initialises the SDK builder and copies date values into the global context. Tidy this file and its sibling wrappers so they read plainly and are easier to maintain. Nothing observable should change: the same API key string, timeouts and date strings must reach the SDK.

Right now the builder gets its key from `configuration.ApiKey+',' +"MAU"`, which mixes a char into string concatenation. It yields the same text as appending ",MAU", even when ApiKey is null. `ConnectionTimeout` and `ReadTimeout` get `(long)1`, and the cast only matters if an int overload exists. Probably there is only the long one, so a plain literal converts implicitly. I should confirm against the binding. In the global-context loop, a `DateTime` is copied into a local `dateAsString` and then passed to `PutString`. Calling `date.ToString()` inline gives the same culture-dependent output. I am choosing small, local simplifications over a broader rework, like shared date formatting, because that would change what gets sent.

The same cleanup applies in the sibling files. Nullable user fields can use `.Value` instead of an explicit cast into a temporary. The epoch arithmetic can collapse onto `DateTime.UnixEpoch`, but only if the target framework has it, so I need to check that. Redundant casts on `error` go too. Dropping `(Account)null` in `Identify` needs checking, because another overload could make a bare null ambiguous. Tests should pin down the exact key string passed to the builder, the 1-second timeouts, and that DateTime values still arrive as their `ToString()` text.